Saving the configuration screen writes database and system settings for users who only have read-only permission on those sections. A read-only user should be able to view these settings without their save persisting anything. Only users with edit rights should change stored configuration.

In the save path, the code reads `UserS.LoginUser` and checks `GetAuthority("数据库配置")` and `GetAuthority(DataTableText.系统配置)` against `Authority.ReadOnly`. When the check passes, it calls `InitDatabase(false)`, `InitModel(false)` and `sysConfig.Update()` for the database part. For the system part it calls `InitAppConfig(false)` and `ConfigSerializer.SaveConfig(...)`. Because the comparison is `>= ReadOnly`, anyone who can merely view a section also writes it back. The threshold is wrong: the right to view is being treated as the right to write.

The smallest fix is to raise both comparisons to `>= Authority.Edit`. This keeps the existing ordered-enum comparison rather than adding a separate permission check. It probably assumes `Edit` ranks above `ReadOnly` in the enum, and I should confirm that ordering. It would also be worth checking that the UI disables editing for read-only users, so they aren't surprised when nothing saves. A test should confirm three things: a ReadOnly user saves nothing to either section, an Edit user saves both, and a user with mixed rights saves only the section they can edit.